In the keyword-to-image lookup, the local variable that holds the matched Map entry's Image attribute is called `mapper`, so readers take it for a mapping object rather than a relative image path. I want it named for what it holds, with behaviour left exactly as it is.

The query walks the Mapper/Map elements, keeps the first Map whose Keyword attribute equals the lower-cased request, and projects its Image attribute value. That string goes to a null-or-empty check that throws a NotFound WebProtocolException, then to Server.MapPath and Image.FromFile. Calling the string `mapper` suggests the XML Mapper element or some mapper object, which misleads anyone reading the 404 check or the MapPath call. `imagePath` says what the value is, a relative path to an image file, and it doesn't collide with the `image` variable declared just after.

This is a pure rename of a local, so the only other edits are its two uses, in the emptiness check and the MapPath argument, plus re-aligning the query's continuation lines. Nothing outside the method can see the name. The lower-casing, first-match rule, 404 for a missing or empty Image, and the image/jpeg content type all stay the same, so existing tests of those paths should pass unchanged. No new test is needed.